Asking the translation provider for a term's text currently throws, so any screen that shows translated text fails. It should return the term's text in the solution's language, or the term itself when no text exists. Debug mode should visibly mark untranslated terms, and an option should append the term id.

Right now GetTranslation in TranslationProvider simply throws NotImplementedException. The solution's translations cache is now loaded from the translations XML. Its Terms map goes from term id to a map of language code to text, and both keys ignore case. So the lookup needs no extra normalisation. I look up the term, then the provider's Language, treating a null Language as an empty key. A translation is found only when both lookups succeed. Then showTermId appends the id in brackets after the text.

Otherwise I fall back to the term itself, or to the term in brackets when debugMode is set. That way untranslated terms still read sensibly for users but stand out during testing. Several things need guarding. A null term skips the lookup. A null TranslationsCache is handled through the null-conditional compared with true. A term that exists but has no text for the language also falls back. Tests should pin down a case-insensitive hit, a missing language, a missing term, and each flag combination, including showTermId being ignored when nothing is found.